In the headless player, the project menu's tabs act as independent toggles, and every form's error images stay visible at once. Typing an empty name into the rename form shows an error that the menu counts, which disables the clone button in another tab. The tabs should form one row with only one open at a time, and a form's errors should count only while its tab is open.

Right now the scene setup builds the ProjectMenuView and fills only ProjectItemsList. The Users, Delete, Rename and Clone content toggles are not grouped, so more than one can be on at once. The error images (ProjectNameErrorImage, LatitudeErrorImage, LongitudeErrorImage, RenameProjectErrorImage, CloneProjectNameErrorImage) are not parented under their tab's content root, so they are always active. The view probably counts error images that are shown, so one form's error turns off the submit buttons of unrelated forms. This is the same bug the rename-then-clone test runs into.

I would rather make the headless hierarchy look like the real layout than special-case the view's counting. First I fill the menu's hierarchy, then group the four toggles as "ProjectTabs". Next I move each form's error images under CreateContentRoot, RenameProjectContentRoot or CloneProjectContentRoot, and start each of those roots inactive. Reparenting with worldPositionStays false keeps the local layout. The test then has to switch tabs by clicking the toggle before it types. It should check that the clone still happens after the rename tab closes, and that exactly one "/new" event carries the parent project guid.